On Mono, the dialog for choosing which script buttons appear on the toolbar fails while it builds its grid. Users cannot show or hide a script's button, and the choice cannot be remembered across restarts. The dialog should open and work on Mono as it does on Windows.

In the Scripts form setup, the grid gets `AutoSizeColumnsMode` set to `Fill`, then the columns are added with `Columns.AddRange`. `AllowUserToAddRows` is only turned off later, after the cell style and border setup. So while the columns are being added, the grid still carries the new-row placeholder. Mono lays out the fill-mode columns against that placeholder row and throws, so the form never gets past construction. The fix is to set `AllowUserToAddRows = False` before `AddRange` instead of after it. I'll add a short comment there so nobody moves it back. I could change the autosize mode or catch the error, but both would change behaviour. Turning the flag off earlier is behaviour-neutral, because the setting ends up the same.

A test should open the dialog from the downloads menu and invoke the cell click on a script's toggle column, for example "Dodge And Cox", then press OK. After a restart the button should be available. Toggling again should hide it both immediately and after another restart.